When a group of 7 or 8 tiles is matched, the booster preview shows the colour clearer's icon, and larger groups show the bomb's. The icons are swapped. Players need the preview to show which booster they will actually get.

In BasicShape, the preview branch picks an icon from listCount. A group of 5 or 6 gets "booster-1-icon#", 7 or 8 gets "booster-3-icon#", and any other count gets "booster-2-icon#". The rocket is icon 1, the bomb is icon 2 and the colour clearer is icon 3. So the 7–8 case and the fallback case have their icon numbers swapped. The comment above the branch repeats the same wrong mapping.

The smallest fix is to swap the two sprite names: 7 or 8 gets booster-2, and anything else gets booster-3. I leave the count thresholds alone, and I rewrite the comment so it names which booster each icon belongs to. The board test that checks preview sprites has to change with it. The cells that expected booster-3 for a 7–8 group should now expect booster-2 with the same type suffix, and the large-group cell should now expect booster-3. The 5–6 rocket cases stay as they are. The test should pin down all three ranges so the mapping cannot drift again.